The time-unit table that maps translated labels to unit codes, and the list of allowed traffic class (EXP) values, currently sit on the ping wizard setup class in the GUI layer. The ping and trace view models reach into that wizard class just to read shared data. Those tables should live in the core as a neutral shared home that both ping and trace use. The wizard class should keep only its own setup and the reverse table.

Today LspPingGuiAssurance owns three static tables. LspPingAndTraceTimeUnit is keyed by GuiTranslation.Translate of "mSec", "Sec" and "Min", so its keys follow whichever language is loaded when the class is first used. LspPingAndTraceTimeUnitReverse maps the other way. ExpSelectionValues is the list 0 through 5, and the trace takes its min and max as the range it checks. The ping and trace view models use the forward table in several ways. They fill the interval combo from its keys. They convert the receive-timeout and send-interval display text to a code, falling back to 2 when the text is missing. They also do reverse lookups by walking the pairs, where the first key with a matching value wins. None of this belongs to the wizard, so I am moving the forward table and the EXP list into LspPingAndTraceUnits in the core.

I am moving the data as it is, not redesigning it. The keys are still translated labels, which keeps the ContainsKey-or-2 fallback and the first-match reverse walk working the same way. The reverse table stays here, and its comment now points at the new home, because both tables must still list the same units.

Every reference to LspPingGuiAssurance.LspPingAndTraceTimeUnit and ExpSelectionValues in the ping and trace view models has to switch to the new class. Alongside this, those files move the error messages from Code to SimpleCode and drop a stale using. A test should check that the forward and reverse tables hold the same units and codes, and that the EXP list still runs from 0 to 5.